On 64-bit builds, enumerating fingerprint sensors gives wrong results, and native memory leaks. The unit count comes back wrong, the schema pointer gets cut short, and every entry in the sensor list is read from the first schema, so systems with more than one sensor report the same unit over and over. The WinBio schema array is not freed when the loop fails or no units are found. The token buffer read while looking up the current user's SID is never released, and the WindowsIdentity is never disposed. Sensor enumeration should work on both 32-bit and 64-bit builds, report each unit correctly, and release every native allocation it makes.

Right now the sensor enumeration passes an int by reference for the unit count to WinBioEnumBiometricUnits. The native side writes a SIZE_T there, which is pointer-sized. In a 64-bit process that writes eight bytes into a four-byte slot. The loop then computes each element's address as unit_schema.ToInt32() plus an offset, which cuts off a 64-bit address. It also hands unit_schema, not the computed schema_IntPtr, to Marshal.PtrToStructure, so every iteration unmarshals the first schema. As a result unitid_global always ends up as the first unit's id, even though the comment says it should hold the last one's.

The interop declarations are moving to ref IntPtr for the count parameters of WinBioEnumBiometricUnits, WinBioEnumDatabases and WinBioEnumEnrollments. So in this method I keep a pointer-sized local for the native call and convert it with ToInt32 into the existing unit_count. The rest of the method can keep working with an int, and I don't need to widen the array logic. For the element address I switch to ToInt64 plus the offset, which is correct on both bitnesses. Then I read from schema_IntPtr. I could have used IntPtr.Add, but staying with the explicit arithmetic keeps the shape the surrounding code already uses.

Freeing the schema array is the other half. WinBioFree currently runs only inside the innermost success branch. If the cast to BioSensorInfo throws partway through the loop, or the call sets the pointer but the inner branch isn't taken, the array leaks. I move the free into a finally that checks unit_schema against IntPtr.Zero and then clears it. That covers success, a zero count and exceptions alike, and the null check keeps it from freeing a pointer that was never set. The sensor-listing code in the other class has the same pattern and gets the same treatment, so the two stay consistent.

In the identity path, the buffer from Marshal.AllocHGlobal for TokenUser is never freed; a comment even says so. I free it after the SID has been copied out, once the block that reads _token.User.Sid is done. GetLengthSid and the copy into _winbioidentity.AccountSid have to finish before the buffer goes away. I also dispose currentUserIdentity after the size query. Disposing a WindowsIdentity closes its token handle, and hToken is used again in the second GetTokenInformation call, so I still need to check where hToken comes from. The disposal must not close a handle that call depends on. One more gap: if GetTokenInformation fails, the free still has to run. Placing it after the if block means it does, as long as nothing in between throws.

Other pieces move at the same time: the renamed WinBioVerifyWithCallback and WinBioUnregisterEventMonitor entry points, ref identity parameters, and the WinBioEnumEnrollments count. Any call sites for those need to match the new signatures. Callers of WinBioEnumDatabases also need a pointer-sized count local, which still needs a look.

Tests should cover these cases:
- A 64-bit process with two or more fingerprint units returns distinct unit ids per entry, and unitid_global holds the last one.
- The count matches what the system reports.
- When enumeration fails, the method returns 0.
- WinBioFree is called exactly once whenever the call set the pointer, including when parsing throws.
- A run that looks up the current user's SID still produces the right AccountSid and leaves no token buffer behind.